The heat-pump check for single-zone systems picks its result by system kind: heating-only, packaged, or split cooling. That kind is not reliably available on the air system today. It should come from the system's central unit so the check builds and gives correct results.

HPCheck switches on System.Type for single-zone systems, with cases labelled Heating, Cooling and Packaged from SystemBaseType. Heating returns "N/A". The air system probably does not carry a type in that form, or not one that follows its equipment. I would rather not add a stored field that can go stale. The central unit already holds what decides the kind: a cooling output of zero means heating only. Otherwise IsPackaged() tells packaged from split cooling. So I add the SystemBaseType enum here and a small BaseType(AirSystem) helper, and switch on that. The case labels stay as they are.

Edge cases: the zero test is an exact comparison on the output cast to double, so only a true zero counts as heating-only. A central unit with cooling is never classed as heating, even when it also heats. I still need to check whether System.Type or SystemBaseType is used anywhere else. Tests should pin down three results: a single-zone system with no cooling output gives "N/A", and a split unit and a packaged unit each land in their own branch.